Across the migration classes (calendar, mail, contacts, tasks), the field that holds the XmlFileProgressService instance is named m_objUserProgressService. It does not write user progress. It writes per-folder and per-item FileProgressStatus records. Someone reading the calendar or task migration code can easily take it for a user-level progress tracker. I want the field renamed in every one of these classes so the name says what the object does and the naming matches across classes. Behaviour must not change: the same progress writes happen at the same points, with the same completion flags.

In this calendar migration class, m_objUserProgressService holds a LocalOprations.XmlFileProgressService. Every call to it is Write with a FileProgressStatus or progressStatus and a boolean. The folder-level recursion calls Write(progressStatus, false) before it fetches calendar subfolders. It calls Write(progressStatus, true) once the fetch and its error handling are done, and again in the finally-style cleanup. The per-folder method writes fileProgressStatus as not complete, fetches events, migrates them, and then writes it as complete. MigrateCalendarItems writes after each created event, bumping UploadedBytes to "N Events", and writes a final completed record at the end. Nothing there tracks a user as a unit. The type name already says it is a file progress service, so the field name is the only thing that misleads.

The cause is plain naming drift. The field was probably named at a time when progress was thought of per user, or it was copied between classes. The mail, contacts and task migration classes each declare a field with the same wrong name and use it the same way. Fixing only this file would leave the classes inconsistent, and the point is to let a reader move between them without re-learning names.

I'm choosing a straight rename to m_objFileProgressService and not a larger rework, such as sharing one service instance or pulling the writes into a helper. Each class news up its own instance, and I don't want to touch lifetime or sharing here. The name mirrors the type name, which is the convention already visible for m_objMappingService beside XmlUserMappingService in the mail class. I'm leaving the LocalOprations namespace spelling alone, since renaming it would reach well past this change.

For edge cases, the field is private, so no outside code can refer to it and the rename stays inside each class. I still need to check for reflection or serialization that names the field, though that's unlikely for a private service holder. Every call site must keep its exact arguments. In this file that means the false/true flags in the folder recursion, the per-event writes inside the loop, and the writes in the catch and finally paths. The mail class calls Write(progress) with one argument in some places, and those stay as they are. The other classes to update are the mail, contacts and tasks migrators, where the declaration and every Write call switch to the new name.

Behaviour doesn't change, so the test to pin is a build that compiles with no remaining references to the old name. A migration run should also produce the same progress output as before: the event count advancing one event at a time in calendar migration, and completion records written on both the success and exception paths.